The certificate admin component filters the product's own certificate out of the machine store by comparing against a hard-coded "LanriNor Mobile" friendly name. That name should come from one shared definition so the filter stays in step with the rest of the product if it changes.

Right now the Certificates property in CertificateComponent reads all certificates from the LocalMachine My store. It drops any whose FriendlyName equals the literal "LanriNor Mobile", compared with StringComparison.OrdinalIgnoreCase. The literal is the risk: the product's certificate name is probably defined or produced elsewhere too, and if that name changes, this filter quietly starts listing the product certificate for selection. I'll point the comparison at a shared constant, SysConsts.LanriNorMobileCertificateName, in LanriNor.Mobile.Shared, and add that using.

I keep the case-insensitive ordinal comparison and the LocalMachine/My store choice exactly as they are, so only the name's source moves. I still need to check that the constant's value is exactly "LanriNor Mobile", or the filtering changes. I should also search for other copies of the literal. A test should confirm that a certificate named with any casing of the constant is excluded and others remain.